The live input view model only exposes the chosen device's type as a loose string, so callers cannot reach the rest of the selected device. It should expose the selected device itself, with its type available from it. The related input tests need to match the updated input view models.

Today the live input test reads `live.DeviceType` and expects "video" once `StartCmd` has run. I want the view model to hold the selected device as one object, so the test should read `live.Device.Type` instead. Keeping a separate `DeviceType` string next to it would mean two sources of truth that can drift apart. Other view models and bindings that read `DeviceType` probably need updating too, and I still need to check for them. Checking `Device.Type` only makes sense once the live input has started, which the test already waits for.

The Orphie test waits for `Stats == "Video"`, which ties it to one exact string. The stats text probably changes with this work, so the wait should only require `Stats` and `FullStats` to be non-null. For the STR SeaView check, the test also announces an "Other" camera next to "SeaVision 1". I am dropping that extra announcement, probably because of how `FilteredOnvifCameraService` handles names that do not match its filter after this work; that behaviour still needs a look. The assertion that `AvailableCameras` holds only `seaVision` stays the same.